Several local variables in the SupportLogTool code have names that say nothing about what they hold: the admin check result is `pri`, the TraceOn registry value is `X`, the rounded ping percentage is `z`, the ListenPort registry value is `tmpController`, the web-page download result is `flag`, and the installed-programs log writer is `srv`. Anyone reading or maintaining the diagnostics flow has to trace each one back to work out its meaning. These variables should get descriptive names, and the tool's behaviour, its messages and its output files should stay exactly as they are now.

The code gathers support diagnostics in several steps, and each step keeps its state in a local with an unclear name. `pri` holds the result of `principal.IsInRole(WindowsBuiltInRole.Administrator)`. When it is false, the code shows the "run as administrator" message and disables `traceCheckBox`. The same value is then written into `debugString`. `X` starts at 2, is then loaded from the `TraceOn` value under `ccInstallRegKey`, and drives a switch. Further on, `z` is the ping success rate rounded to a whole percent, `tmpController` is the raw `ListenPort` registry object (it falls back to 1072), `flag` records whether the controller web pages were downloaded, and `srv` is the StreamWriter for InstalledPrograms.txt.

None of this is wrong in behaviour. It is just hard to read. `tmpController` in particular suggests a controller address, but it holds a port. `flag` hides that the second download attempt, with the default password, only runs if the first attempt failed. My fix is to rename each variable to what it actually holds: `isAdministrator`, `traceOn`, `pingRatePercent`, `listenPort`, `pagesDownloaded` and `installedProgramsWriter`. These names line up with nearby code. For example, the switch now reads `switch (traceOn)`, which matches the registry value name "TraceOn". Likewise, `listenPort` matches "ListenPort".

I could also tidy things the names expose. The ListenPort lookup is done twice with identical arguments. `X` is declared and assigned on separate lines. The StreamWriter is not wrapped in a `using` block. Changing the first or last of these would alter control flow or resource handling, so it would need its own review. I keep this change a pure rename. That way it can be checked by reading the diff and carries no risk to behaviour. The redundant second `Registry.GetValue` call stays for now, just under its new name.

The main edge case is name collisions. Each new name must not clash with another local or field in the same method scope. `listenPort` sits near an existing `port` variable, which is fine, but I should check that nothing else in the method is already called `listenPort`, `traceOn` or `pagesDownloaded`. I should also check that no other local in the surrounding methods is called `isAdministrator`. Within its scope, every use of each renamed variable has to change together: the admin branch and the debug string line; the switch on the trace value; the ping message; the null checks, the default of 1072 and `Convert.ToInt32`; every assignment and the `if (!...)` test for the download result; and every Write and the final Close on the writer. Missing one would fail to compile, so the compiler catches any miss.

All of these are method locals, so nothing outside this file should need to change. String literals stay exactly as they are. That includes "Run as admin = ", "% ping success rate", the 1072 default text and the message box wording, so support staff will still see identical log and UI output.

As for verification, behaviour must stay unchanged. A build has to succeed. A manual or scripted run should produce the same debugString admin line, the same TraceOn handling, the same ping percentage message, the same port selection including the 1072 fallback, the same fallback from the site password to the default password for web pages, and the same InstalledPrograms.txt contents. If there are characterization tests around this flow, they should pass without edits.